Deleting a client from the clients grid misbehaves when the deleted row is not the last one. Instead of simply removing that client and showing the next remaining client in the detail fields, the grid ends up on a row whose client is already gone. This happens when running under Mono, and the window can even close. After a delete, the window should stay open and the first remaining client should be loaded. That should hold even when deleting again without clicking a row.

Today the delete handler reads the MAC from dgvClients.SelectedRows[0] and hands it straight to mClientsDatabaseActions.Delete. While the row is being removed, Mono's DataGridView moves its current cell to the binding source's position. It then moves it off the removed row onto a neighbour and selects that row. The binding position is probably still the old one, not the clicked row, so the grid lands on a row whose client has already been deleted. The later "set new selected value" step then works from bad state. My fix is to capture the row and MAC first, set mBindingSource.Position to selectedRow.Index, and clear dgvClients.CurrentCell before deleting, so there is no stale current cell left to drag around. I would rather not guard the later selection logic against a deleted client, because the grid has already selected the wrong row by the time that logic runs.

The existing test helper Select only sets Selected on the row. A real click also makes the row's first cell the current cell, so the helper must set CurrentCell too, or the test won't reproduce the bug. The test should cover more than deleting everything. It should insert three clients, select the middle one and delete it. It should then delete again without clicking. After each delete it checks that MainForm is still visible, that the remaining MACs in the data view are right, and that maskedTxtBxClientMac shows the first remaining client.